The service launches the wrong communication programs. For ComApp "P" it looks for Phantom32.exe, and for "F" it looks for fantom.exe, but those programs are actually named Phant32.exe and Fantom.exe, so the external transfer cannot start. Separately, when the service copies the communication program's error file into its own log, it then deletes that file. That takes away the program's own diagnostic output. The file should stay where it is, and the program replaces it on its next run anyway.

NastavComApp sets gParamXMLConfig.PhantomFile from ComApp. "P" maps to "Phantom32.exe", "F" maps to "fantom.exe", and anything else maps to Fantom.dll. The two executable names are wrong: the programs are Phant32.exe and Fantom.exe. I fix the strings and leave the Case Else branch for Fantom.dll alone. I write Fantom.exe with the capital letter. Windows probably ignores case when resolving a path, but the name that gets logged should match the real file. The summary comment above the method names the programs, so it needs the same correction.

In ZapisLogFile, when SuborChyby is given and the file exists, the code appends its contents to the service log and then calls File.Delete. I drop the delete and change the method's summary so it says the file stays and the program replaces it on its next run. One consequence is that if ZapisLogFile is called twice with the same error file before the program runs again, the same text goes into the log twice. I accept that duplication, because the alternative is losing the program's own diagnostic output. If whatever calls NastavComApp and then launches the program treats fantom.err existing as a sign of failure, a leftover file could give a false error. I still need to look at how the callers check for it.

The test that reads parameters and expects the default ComApp "P" asserts the value of PhantomFile. It has to expect "Phant32.exe" now. A test of the logging path could check that the error file still exists after ZapisLogFile and that its text appears in the log.